The test helpers are copied from one test class to the next. Several classes each keep their own way of reading the server's received messages by id. Several build a tiny PNG by hand, and several keep their own "child object with a component" shortcut. The copies differ a little from class to class. The wanted outcome is one shared version of each helper, so that tests stay short and consistent.

In this test class, a private `Sent(int id)` locks `server.Received`, wraps each body in a `ByteArray`, reads the leading id and keeps the matches. The activity and item tests do the same filtering inline. The forge-panel setup writes `UIScene.Child(...).AddComponent<NotedWindow>()` by hand, while the activity and item tests each define their own `Add<T>`. I'm moving `Add<T>` onto `UIScene` as a public static. `Sent` and `Png` probably go onto the shared server test base, since the other classes now call them without defining them. So this class drops its own `Sent` and uses `UIScene.Add<NotedWindow>` for the "宝石合成" window.

I need to check that the shared `Sent` keeps the same contract: it takes the lock, and it returns each `ByteArray` already read past the id, so that callers like `Got` read fields straight after. Any remaining callers of `Sent` in this class should resolve to the base version unchanged. The existing menu test still pins the behaviour: the sub-menu window opens in place of the main panels. It should pass with no change in its assertions.